In the summon grid window script, local variable names are generic and hard to follow. The instantiated mask is called obj, its RectTransform is obj_rect, and the randomly picked key in the lotto loop is r. Readers have to trace each one back to learn that it is a grid chip or a chip id. These should be renamed after what they hold, with no change in behaviour. This matches the naming cleanup going on in the other wallball scripts.

The grid-building loop instantiates blank_mask under this transform and assigns light_img, blank_img and id. It calls set_Blank, sizes and positions the RectTransform from mask_size and group_count, then stores the object in group_dic under id. Every object it handles is one chip of the grid, so I rename obj to chip and obj_rect to chip_rect. In the lotto coroutine, r is a random key drawn with Random.Range(1, group_dic.Count + 1). It is a chip id used to look up group_dic and light an unlit chip, so chip_id describes it.

This is purely a rename. The Instantiate call, the position arithmetic (j * mask_size.x - mask_size.x, (group_count.y - i - 2) * mask_size.y), the ContainsKey/isLight check and the break all stay exactly as they are. The names are local, so nothing outside the method depends on them. I still need to check that chip and chip_id don't collide with a field or another local in the same scope. A shadowed field would compile but quietly change which value is read. I'm not renaming serialized fields like blank_mask or group_dic, because that could break inspector references. There's no new behaviour to test. A quick run should confirm that the grid still lays out the same way and that the lotto still lights only unlit chips.